When a download dies partway through the body, for example because the connection drops or the disk fills, the whole program ends with exit code 99 as if it had crashed. It should count that file as one failure like any other, let the remaining downloads finish, and return 2, the normal partial-failure result.

Right now the body copy, which covers ReadAsStreamAsync, opening the FileStream and CopyToAsync, has no handler around it. An IOException or HttpRequestException there escapes the per-file task without calling onFailure and faults it. Task.WhenAll then throws, and according to the existing comment Main returns 99 instead of 2. Failures earlier in the request probably go through onFailure already. Only this stage was missed. I'll wrap just the stream and file block in a try/catch. In the catch I'll log an [ERROR] line with item.Path and the message, dispose the response, call onFailure and return. That keeps the failure local to the file. Catching around the whole task or around WhenAll would lose which file failed and could stop the other downloads from being counted properly.

Because the catch returns early, I have to dispose the response there too, since the normal dispose after the block is skipped. The partly written file stays on disk. I'm leaving that as it is for now. A test should have a loopback server promise a larger body, send a few bytes and abort. It should then check that Main returns 2 and that every other file arrives intact, alongside the plain 404 case.